A light component starts out assuming it is off. If its material already glows when the scene loads, the first TurnOffLight call does nothing and the emission stays white. Whatever the material shows at startup, the first call in either direction should write its colour. After that, repeat calls in the same state should still be skipped.

Today `_isLightOn` is a plain bool, so it defaults to false. `TurnOnLight` returns early only when it is true, which means the first on-call always writes white emission. `TurnOffLight` returns early when it is false, so the first off-call is swallowed. If the material's `_EmissionColor` starts white, the light keeps glowing while the component believes it is off. One fix would be to read the current emission from the material at startup. That ties the component to whatever the material or property block holds. I would rather make the state tri-state, a nullable bool that starts as unknown. Each turn method then returns early only when the state exactly matches its target. `IsLightOn` returns true only when the state is true, so an unknown state reads as off.

The tests need two things. The first test should make the shared material glow, call `TurnOffLight`, and expect black emission before going on to the on/off sequence. The "already in that state" test should loop over both directions. Each pass calls the method, clears the property block, calls it again, and asserts that nothing was written.